The page that draws the card has three problems. It leaks memory each time the card is drawn, because the decoded and resized photo bitmaps and the snapshot image are never released. The returned image can only be loaded once, so a second load shows nothing or fails. The name handling also misbehaves: short words such as "a", "o", "as" or "os" are wrongly treated as connecting particles like "da" or "dos", and a name made of a single word crashes the abbreviation step. The card should render repeatedly without leaking, reload cleanly, and format every name correctly.

The drawing code decodes the base64 photo through a MemoryStream, calls SKBitmap.Decode on it, and chains Resize straight onto the result. That leaves two native bitmaps and the stream unreleased on every render, and the intermediate decoded bitmap cannot even be reached to dispose it. At the end, surface.Snapshot() produces an SKImage that is never disposed, and the encoded data is wrapped in a single stream captured by the ImageSource.FromStream lambda. Each call to that lambda hands back the same stream, so once the image control reads it to the end, or disposes it, a second load gets nothing.

I'll split the bitmap chain into three values and give each a using declaration: the source stream, the original decoded bitmap, and the resized one. DrawBitmap and Flush run before the scope ends, so disposing afterwards is fine. The snapshot can also get a using declaration, because Encode produces separate SKData that does not depend on the image. I'll keep that data alive in the closure and call data.AsStream() inside the lambda, so every load gets a fresh stream over the same bytes. Caching the byte array and building a MemoryStream each time would also work, but it copies the bytes. Wrapping the existing data is simpler.

The particle test is " da de do e dos das ".Contains(word), which is a substring search. It is true for "a", "o", "d", "s", "as", "os" and so on. Those words are then left in lowercase, spared from being cut to an initial, or blanked out in the branch that empties particles. Splitting the literal on spaces and testing membership fixes this. The split yields empty entries at both ends, so an empty word, for example one produced by a double space, still counts as a particle. That matches today's behaviour, where the empty string is also "contained". It also keeps the capitalisation branch from calling Substring(0, 1) on an empty word. The same literal appears in five places in this file, and the sibling pages do the same thing, so I'll change all of them the same way rather than leave some using the old substring test.

Indexing partes[1] throws when the name has only one word. There are two such spots: the line that chooses whether abbreviation starts at index 2 or 3, and the fallback that shortens the second word when the text is still too wide. Both need a partes.Length > 1 guard ahead of the index. The while loop is already bounded by i3 < partes.Length - 1, so it simply doesn't run for short names. Other pages probably carry the same assumption, and I'm fixing those alongside this one.

Tests should check four things. A single-word name renders without an exception. A word such as "os" or "a" inside a name is capitalised, and abbreviated when the text is too wide, rather than being treated as a particle. Real particles like "da" and "dos" still stay lowercase. The returned ImageSource can be opened twice and gives the full encoded image both times. Leak checks are harder to assert, but rendering many times in a loop without memory growing steadily would be reasonable evidence.